The test scene class exposes a public `fallOff` field that nothing outside the setup method seems to use. It widens the class's surface for no reason. Tests should keep the fall-off zone and its teleport target exactly as before, without exposing it as a member.

Right now `Game` declares `public FallOff fallOff` next to `crate`, `door`, `trap`, `finish` and the rest. During setup it builds a "FallOff" box at (12, -10, 0), adds a `FallOff` component, and gives it a `tpPos` object positioned at (1, 1, 0). After setup, the field is probably never read again, unlike `trap` or `finish`, which tests likely inspect. Keeping it public invites callers to depend on it.

I'll delete the field and declare `fallOff` as a local variable at the spot where the component is created. The rest of the setup assigns through that name, so it stays the same. I still need to search the project for any `game.fallOff` or similar reference. The only other option, keeping it private, buys nothing. A test should confirm the scene still teleports a falling object to `tpPos`.